The TCP scanner context factory misspells its logger factory as "LoggerFactor", in both the field and the constructor parameter, and the MQTT factory has the same typo. The name should read "loggerFactory" in both, so the code is easier to read, search and keep consistent.

Right now TcpScannerContextFactory stores an ILoggerFactory in a private readonly field named LoggerFactor. It is set from a constructor parameter named loggerFactor. Create uses it to build an ILogger for ITcpScannerState, which it then hands to a new TcpScannerContext. Nothing is broken at runtime; the name is just missing a "y". I want the field and the parameter renamed to LoggerFactory and loggerFactory. I keep the existing PascalCase style for the private field instead of changing the file's naming conventions, so the rename stays purely mechanical.

The field name matches the ILoggerFactory type name minus the leading "I". Inside the class, the call LoggerFactory.CreateLogger<T>() should still bind to the field and use the generic extension method. It is worth a build to confirm. The primary-constructor parameter in MqttScannerContextFactory gets the same fix for consistency. Callers that resolve these factories through DI are probably unaffected. Any caller that passes the argument by name still needs a check. No behaviour changes, so no new tests are needed beyond the existing ones still passing.